Tidy a few spots in ShadowMonsterAICopy that read more awkwardly than they need to. StartFlee declares a flee point and a success flag only to test the flag right away. The line-of-sight check stores its result before returning it. The flee-angle loop calls an interpolation fraction "angle", which invites confusion with the real signed angle. Behaviour must not change.

In StartFlee the code declares fleePoint, calls FindValidFleePoint into a bool named found, and branches on found. An inline out-variable declaration in the if condition does the same thing in one step, and fleePoint stays usable inside the branch because C# scopes it to the enclosing block. In the sight check, the hit result goes into a local hitPlayer that is returned right away. Returning the expression directly keeps the same logic, the transform matching player or being a child of it, while a miss still returns false.

The flee sampling loop is the misleading part. The variable called angle is really a 0-to-1 fraction: zero when anglesPerStep is 1, otherwise i divided by anglesPerStep minus one. It then feeds Mathf.Lerp to produce signedAngle. Renaming it to t, the usual name for an interpolation parameter, makes clear which value is in degrees. The ternary that avoids dividing by zero stays as it is. Nothing else calls these locals, so no other code needs updating. A test should confirm that flee points, sight results and sampled directions are identical to before.